The font test's bidi check does not show whether the analyzer honours custom per-character bidi levels. It builds a left-to-right analyzer with options that set every character to level 1. The expected output is what a plain right-to-left paragraph would give anyway, so a broken options path could still pass. I want two separate checks: one for the default right-to-left analysis, and one where the options supply different levels for different characters and those levels show up in the result. The test should also delete the temporary folder it creates instead of leaving it on disk.

Right now the nested Options class returns explicit level 1 for every character, and its characterCount covers the rest of the 8-character string. The analyzer for "ab אב 12" is built with LeftToRightThenTopToBottom plus those options. The expected bidi runs are two: 2 characters at explicit 1 and resolved 2, then 6 characters at explicit 1 and resolved 1. That result is exactly what a right-to-left paragraph with no options would produce. The Latin letters go up to the next even level, and everything else stays at 1. So the assertion cannot tell "options applied" apart from "direction treated as RTL", and it never checks that levels can differ across runs.

I'll split the check into two. The main analyzer will use RightToLeftThenTopToBottom and no options, and keep the same expected runs. That pins down the default RTL behaviour honestly. The script, breakpoint and later assertions keep using this analyzer. The Hebrew/Latin script split and the line-break pattern depend on the text and not on paragraph direction, so I expect them to still hold. I'll run the test to confirm. A second analyzer, withOptions, will keep the left-to-right direction and pass a changed Options. That Options returns level 2 for the first three characters and 1 for the rest.

I could have tweaked the existing Options and left a single analyzer. But then the script and breakpoint checks would run against an options-driven analyzer, and there would still be no plain-direction baseline. Two analyzers keep each concern separate.

The characterCount has to be right at the run boundary. For indices below 3 it returns 3 - characterIndex, so the first run stops exactly at index 3. After that it returns 8 - characterIndex, which reaches the end of the string. A comment on GetBidiLevel will record the intended level split. The expectation for withOptions is (3, 2, 2) and then (5, 1, 1). This means "ab " keeps explicit and resolved level 2, and the Hebrew, space and digits form one run at level 1. Because the two runs carry different explicit levels from the options, they prove the callback is actually consulted.

Separately, the test probably writes font files into a temporary folder earlier on. I'll add Directory.Delete(folder, true) at the end so repeated runs don't pile up leftovers.